The JobsF3 tests copy JobsFTests' whole route into mission 1-1: start in the main city, run the one-time Fight01 scene-init workaround, then tap into the dungeon. JobsF8 carries the same workaround. Each copy keeps its own static flag, so the workaround can rerun once per class. The route into mission 1-1 should live in one place, with the F3 tests adding only their own extra step.

Today JobsF3Tests.EnterMission1_1 does a lot on its own. It calls Game.StartInMainCity. If a fight mode already exists without its scene, it loads Fight01, waits, and disposes. It guards that with its own static sSceneRan. Then it taps item_fight and level 1 and waits. Only after that does it tap the enemyinfo btn2 that is specific to F3, and it returns ServiceManager.ServiceScene.GetMainRole(). JobsFTests has a private EnterMission1_1(bool fresh = true) that does the same route, and JobsF8Tests.WinSectionsUpTo carries a third copy of the workaround. Since each class keeps its own flag, the copies drift apart.

I'll make JobsFTests.EnterMission1_1 internal. The F3 helper then just calls it, taps btn2, waits, and returns the role from the shared helper. In the same change I'm dropping the Fight01 workaround and its sSceneRan flag from all three classes. The F8 helper's remaining steps stay as they are. I still need to check that JobsFTests.EnterMission1_1's return value is the main role F3 expects. A test run should confirm that the F3 and F8 tests still pass without the workaround, including when they run after FightTests.